The coefficient dialog's event wiring uses meaningless lambda parameter names such as _p1 and _p2 for the Storno and OK button clicks and the form's Load event. This makes the designer code hard to read and out of step with the conventional sender/e naming. The wiring should read naturally, with no change to how the dialog behaves.

In CustomCoefficientDialog's initialization code, three event subscriptions forward to the real handlers through lambdas. The cancelButton.Click lambda passes its arguments to CancelButton_Click, the okButton.Click lambda passes them to OkButton_Click, and this.Load passes them to Form_Load. All three take parameters named _p1 and _p2. The names carry no meaning, and every reader has to work out that they stand for the sender and the event args. I'm renaming them to sender and e, the standard WinForms convention. The two click lambdas keep their explicit object and System.EventArgs types. The Load lambda stays implicitly typed.

I'm keeping the lambdas instead of switching to method-group subscriptions such as cancelButton.Click += CancelButton_Click. That would be tidier, but it changes form. The goal here is readability of names only, and a forwarding lambda behaves the same as subscribing the handler directly. This is a pure rename inside each lambda's own scope, so there is nothing outside to update and no edge cases. A test doesn't need to pin anything new. Clicking OK or Storno and opening the dialog should behave exactly as before. The same naming cleanup probably belongs in related code, such as GridFiller, where variable names are also being tidied.